The playback window's code uses placeholder names throughout: `num`, `num2`, `flag`, `flag2`, `array`, `array2` and `array3`. A field called `dSpeed` actually holds the accumulated lap distance in nautical miles, not a speed. This makes playback sync, lap-range reading and the info-label code hard to follow and easy to break.

I'd like these names to say what the values are, and the comments that mention them updated to match. Some redundant casts and a duplicated trajectory lookup should also go. Playback positions, labels, distance text and the speed-axis maximum must stay exactly as they are now.

In this window, OnChanged and the timer handler both compute a position in the first log and a matching position in the second. Both call them `num` and `num2`. The second is rescaled by `gpsRate2 / gpsRate` and shifted by the sector gap from column 33 + sector. setdata reads each selected lap's first and last sample indices from columns 9 and 10 into `array`. It then walks both trajectories with `num`/`num2` as cursors and `flag`/`flag2` as "still inside the lap" switches. editDispInfo keeps the previous and current samples in `array`/`array2` and adds up distance into the `dSpeed` field. The summed value is knots divided by `3600 * gpsRate` per sample, then converted to metres. So `dSpeed` is a distance, and its name misleads anyone reading the label code.

The fix is a pure rename, not a restructuring. The loops and clamps are subtle, and the comments already explain the arithmetic, so I'll keep every control path as it is. The names I'll use are:
- `playPoint`/`playPoint2` for the two positions, the same word as the `PlayPoint` property they feed.
- `lapRange` for the lap's first and last sample indices.
- `gpsIndex`/`gpsIndex2` with `isReading`/`isReading2` for the setdata cursors and their in-lap switches.
- `gpsData`, `mapX` and `mapY` for the sample and its map coordinates.
- `speedAxisMax` for the rounded axis top.
- `previousData`/`currentData` for the two samples in editDispInfo, with `info` for the returned strings.
- `lapDistance` in place of the `dSpeed` field.

Comments that name the old variables must change too: the ones about `flag2` staying false, `num2` being pulled back by 20 and clamped, `num2` following the first log's start, `PlayPoint` following `num`, and `array` staying null.

In setdata's first-log branch, `array4` re-reads `prjData.gpsTrajectory[num]` just to get column 7. `num` is not incremented until after that read, so it is the same element as `array3`. I'll read the speed from the `gpsData` already in hand. The second-log branch is different: it only builds `gpsData2` for the speed read, so it still needs that lookup.

The casts need care, because dropping the wrong one turns float division into integer division. In `(float)prjData.gpsRate2 / (float)prjData.gpsRate`, one float operand is enough, so I keep the cast on the numerator. In the timer handler, `TotalMilliseconds` is already a double, so `(double)prjData.gpsRate` adds nothing. In editDispInfo, `double.Parse(...)` is already a double, so `(double)(3600 * gpsRate)` can lose its cast. `3600 * gpsRate` was always computed as an int before the cast, so this changes nothing. The `(double)` around `(maxSpeed + 50f) / 100f` can go as well, since the float widens to double for `Math.Round`. It is worth confirming the compiler picks the double overload there and not the decimal one; float has no implicit conversion to decimal, so it should.

The edge cases must keep behaving as they do now:
- With no second lap, `lapRange` rows stay zero and `isReading2` never turns on.
- In playback, `playPoint2` is clamped at 0 after the sector shift, and that shift only runs while `currentLap2 < prjData.sectorDataList2.Count`.
- In editDispInfo, a `CurrentPlayPoint` of 0 or less leaves `previousData` null, and blank strings come back.
Although `lapDistance` is a field, it is reset at i == 0 on each call and accumulates from there.

A test should pin down outputs against the current build. For the speed axis, 183 gives 200 and 120 gives 150. For the position mapping, 2000 ms at x2 and 10 Hz gives 40 samples past the start. The rate ratio maps point 100 at 10 Hz to 200 at 20 Hz. The sector gap example, 300 against 280, pulls the second position back by 20. The km/h and metre strings that editDispInfo produces for a known lap should also come out unchanged.